When a select-list item is written as "t.Column" without an "as" alias, or is an expression, the grid setup fails. It looks up a column by that raw text and finds none. Qualified names should match their grid column, and items that name no column should simply be ignored.

For each select expression, the loop tries to match "x as y". If that fails, it uses the trimmed text as both the column name and the caption. It then indexes dataGridView.Columns by that name and sets Visible. A qualified item like "t.Name" never matches a grid column, which is probably named "Name". The same goes for an expression such as a function call. The indexer then returns null, and the next property access throws. I strip a leading table prefix of word characters followed by a dot, then reuse the result as the caption.

Stripping alone doesn't cover expressions, so I also skip any item whose name has no grid column. I chose skipping over throwing because one odd item shouldn't stop the other columns from being set up. The "as" branch gets the same null check. Its regex also captures only word characters, so "t.A as B" yields "A", which already works. Tests should cover "t.Col", a plain name, an alias, and an expression with no matching column.